When a C# for loop has no counting form, for example a countdown whose condition is `x != 0`, the VB and Oxygene writers print it as a while loop with the increment at the end of the body. A `continue` inside that body then skips the increment, so the translated loop can run forever or behave differently from the source. Both writers should run the increment before any such continue. The `break` that only closes a switch case should not appear in the output, since in Oxygene it would leave the loop.

The VB writer keeps a stack, `blocks`, with the innermost construct last ("For", "Do" or "Select"), and consults it when writing Exit and Continue. A for loop that cannot become a counted `For` is written as `Do While`, with its increment emitted after the body. A `Continue Do` reached inside that body jumps straight back to the condition and never runs the increment. The Oxygene writer probably has the same gap with `continue` inside its `while ... do begin ... end`.

I plan to let such a loop's stack entry carry its increment statement instead of a plain "Do". A continue that resolves to that loop writes the increment and then the continue keyword. This fixes the translation where it happens and adds no labels or gotos. The lookup must pass over an enclosing `Select`/`case`, because continue targets the loop, not the switch. A `break` that ends a case body should be dropped: VB needs no `Exit Select`, and in Oxygene a `break` would leave the enclosing loop. I'll check that the Oxygene writer handles its loop context the same way.

The test builds `for (x = 10; x != 0; x--)` with an `if (x == 5) continue;` and a switch whose cases 1 and 2 share a body ending in break. It should check the exact text from both writers. The decrement (`x -= 1` in VB, `dec(x)` in Oxygene) must appear both before the continue and at the end of the loop. The cases must merge as `1, 2`, and no break or Exit line may be printed for the case.